The editor's cache layer is still a set of stubs. Looking up a line by element id, adding a line, pruning lines whose elements have gone, handing out new element ids and reading them back, and raising a line's XML-changed notification all throw NotImplementedException. The same is true of the default node handler's element setup and external-element building. As a result, the new property panel cannot find the line under the cursor, cannot insert child elements, and cannot ask the editor to re-read the document. All of this needs real behaviour so the panel and the editor can work together.

Today these members of Cache throw: the string indexer, Add, FindDeleted, getNewId and the static ParseId. The CacheLine constructor and its XmlChanged method throw too, as do XmlNodeHandlerBase.Create and Extern. The class already declares the XmlChanged and Refresh events and holds the Editor and InfoSrc fields, but nothing raises those events. The panel code depends on this layer. It appends new XML, calls Editor.Convert, and then needs the editor to reload. It also reaches the editor through the line itself, so a CacheLine has to know which cache it belongs to.

I'll store lines in a Dictionary keyed by the HTML element's id, and Add will set that key. Add also sets a new back-reference from the line to its cache. I prefer that over passing the cache into the constructor, because the constructor's signature is already fixed and other code probably calls it. mshtml gives an empty id as null, so the indexer guards against null and uses TryGetValue. An unknown or missing id then returns null instead of throwing. That matters because the cursor can sit on elements the cache never saw.

FindDeleted has to decide whether an element is still in the document. I'll walk parentElement up to the root and keep the line only if the root's tagName is "HTML". I think a detached subtree ends at some other element, but I should check that mshtml behaves this way for nodes removed by editing. I iterate over a copied list of keys so that removing entries during the loop is allowed.

For ids, getNewId returns the prefix, an underscore and an incrementing counter. ParseId accepts only a "PED_" prefix followed by an integer and returns 0 for null, other prefixes or a non-numeric tail, so callers can treat 0 as "not ours". The counter starts at zero and only getNewId advances it. If a document that already contains PED ids is loaded, new ids could collide with old ones unless the callers advance the counter from ParseId. That still needs a look in the editor's loading code.

Events can only be invoked inside the class that declares them. So I'll add small public methods on Cache that raise XmlChanged with an XmlChangedEventArgs carrying the line, and that raise Refresh with EventArgs.Empty. CacheLine.XmlChanged will forward to the first. The panel's insert path will call the second after Convert. I need to confirm that XmlChangedEventArgs has a settable cl member for the object initializer. The default handler's Create copies each schema attrib that has an htmlattrib onto the HTML element under that name, using the value of the XML attribute named by the attrib's name. Extern creates the element named by the entry's tag through the owning document, then maps every other attribute of the entry from its XML attribute. A missing XML attribute gives an empty string rather than an error. The other files need FormatPreview to subscribe to the editor's cursor change, and they need the panel classes themselves.

Tests should check the following. The indexer returns null for a null id and for an unknown id. Add sets the line's cache and makes the line findable. FindDeleted drops a line whose element has been removed from the body and keeps the others. Successive getNewId calls return distinct, increasing suffixes. ParseId returns 12 for "PED_12" and 0 for null, for "X_1" and for "PED_x". CacheLine.XmlChanged raises the cache's event with that same line. Extern with tag="IMG" and src="url" builds an IMG element whose src is the XML url value.